In the cooldown check for watching mystery-opening content, the parsed last-watch timestamp sits in a variable called `temp`. That makes the elapsed-time and remaining-time math hard to follow. The local should be named after what it holds, with behaviour left unchanged.

Today the method reads the stored value under timeTag, decrypts it with SecuredData.simpleDecrypt and parses it into a DateTime called `temp`. It then computes `delta` as now minus that time. If the delta is under cooldownInMinutes, it shows cantWatchContent and recomputes `delta` as the time remaining until the cooldown ends, which fills the COOLDOWN label in "HH:MM" form. The name `temp` hides the fact that this value is the moment the content was last watched, so both subtractions read ambiguously.

I'm renaming it to `lastWatch` at the declaration, the TryParse out argument and the two uses. Nothing else in the logic changes: the parse-failure log and early return stay, as do the `<` comparison and the formatting. The rename is purely local, so no callers are affected. No new test is needed beyond confirming it still compiles and the cooldown text is unchanged.